Streaming to a file is broken in two ways. The streaming class no longer builds against the shared Diagnostic.Common constants, whose enum members have been renamed to upper case across the project. It also uses extension-style helpers that now need to be called through clsConfig. Worse, once the meter is told to start streaming, no data is ever read, because the polling timer never fires on the worker thread. Streaming should build, poll the serial data about every 10 ms, parse and write the rows, stop correctly, and log the device event as before.

The streaming class does its setup on its own `_Thread`. It writes the log header, writes the setup attributes, requests each attribute to stream, and then writes `ActiveOnCoreLogging` to the start/stop field. After that it creates a `System.Windows.Threading.DispatcherTimer` with a 10 ms interval to drive `tmrStreamingLoop_Tick`, which does the reading and parsing. A DispatcherTimer only ticks when the creating thread pumps a dispatcher, and this worker thread never runs one. So the timer is started and then never fires. The thread keeps tracking time, but nothing is read from the port.

I am switching to `System.Timers.Timer` with `AutoReset = false`, subscribing the same handler to `Elapsed`, and setting `Interval` to 10. A repeating timer fires on the thread pool no matter how long the previous tick takes. Parsing a burst and logging every attribute can easily take longer than 10 ms, so ticks could overlap and interleave on the same buffer and state machine. With a one-shot timer that the tick restarts, at most one tick runs at a time. I also weighed running the dispatcher on this thread, but that would block the thread that is meant to track time and write the rows. The handler signature should still bind, because `ElapsedEventArgs` derives from `EventArgs`. I still need to confirm that `tmrStreamingLoop_Tick` calls `Start` again at its end. It also must not restart once `_DoStop` is set or streaming has finished, and it should be stopped and disposed on the way out, otherwise a pool callback could run after finalization.

The build failures come from the shared constants. The references to `Constants.*` become fully qualified `Diagnostic.Common.Constants.*`, probably because an unqualified `Constants` is now ambiguous or resolves wrongly inside `DiagnosticGui`. The member renames follow what the rest of the project already uses. `UserInterfaceAccessLevel.Basic` becomes `USER` for every read and write. `DeviceOperation.StreamData` becomes `STREAMING_STOP`, which matches the stream controller's `UpdateLogStartLocation` call. `StreamingMsgState.Complete` becomes `COMPLETE`. The ignore-byte branch now tests `IDLE`, `UNINITIALIZED` and `BAD_BYTE_RECEIVED` instead of `Idle`, `SyncByte` and `Ack`. That mapping is semantic, not mechanical, so I want to check it against the state machine in the shared library. If a mid-message state were listed by mistake, the parser would drop valid bytes and count them in `IgnoredBytes`.

The hex and int helpers are no longer available as extensions here. Calls such as `ByteArrayToHexForDisplay()` on byte arrays and `ReturnValidInt()` on strings become `clsConfig.ByteArrayToHexForDisplay(...)` and `clsConfig.ReturnValidInt(...)`. The output should be the same, since the arguments are the same arrays and the same "0"-formatted seconds string. `IntToSingleByte_ByteArray()` and `SubArray` stay as they are.

A few edge cases need care. The stop path compares the remaining seconds with `StreamingStopCommandTotalSecondsRemainingThreshold` using `>` to decide whether to send the stop write, and that logic stays the same apart from the qualification. Fields missing from the database are still skipped without error in the stop, header and start paths. Because ticks now run on the thread pool, the counters and buffers shared with the worker thread should be looked at for races. The one-shot pattern keeps ticks from overlapping each other, but the worker still reads progress concurrently.

A test should run a stream against a simulated meter and check several things. Ticks must actually occur, payloads must be parsed into rows, and ticks must never overlap. After stop, no further tick should run. The stop command should be sent only when more than the threshold remains. The exported device event should carry `STREAMING_STOP`, and bytes should be ignored only in the three intended parser states.